In find next/previous with wrap-around, the figure-number search and the compound-word search each work out their own start position. Each repeats the same forward/backward and first-pass/wrap branching. The duplication makes it easy for the two search kinds to drift apart when the wrap rules change. I want one place that decides where these two searches start, with behaviour unchanged: first pass from the selection, wrapped forward from the top, wrapped backward from the end.

Inside the two-pass loop, the figure-number branch (aOpt And 3 = 1) and the compound-word branch each split on aDir. Each then uses a nested If on bWrap to choose 0, RichTextBox1.TextLength or iFindSelectedStart, and passes a literal 0 or 1 as the direction to fFindWord_CompPicNo or fFindWord_CompEng. The start position depends only on bWrap, aDir, iFindSelectedStart and RichTextBox1.TextLength, not on sFind. So I can compute it once per pass, before the For Each over arrWordMain, and call each helper once with aDir as the direction. This is better than adding a small helper function, because the expression is short and only these two branches use it. The plain-word branch through RTBox.Find computes its own range differently, so I leave it alone.

The main edge case is the value of aDir. The old code sent 1 for any nonzero aDir. The new code sends aDir as it is. That is the same only if aDir is always 0 or 1, so I still need to check every caller and both helpers before relying on it. The compound branch keeps passing sFindWord rather than sFind, and it still reads iLen from SelectionLength. A test should pin down forward and backward searches for both figure numbers and compound words, with and without wrap, and check that the match positions are the same as before.